When a star photo pick is sent to the server and the profile change comes back with anything other than success, the popup's callbacks never run. Callers are left hanging and cannot react or close the popup. They should always be notified, with no selection when the change fails.

Right now OnSelectStar shows the loading indicator and sends the change. In the result handler it calls LoadingIndicator.Complete() and then switches on the result, but only the UserControl.CHANGE_PROFILE_RESULT.Ok case calls the callback, passing selectedData. Every other result only clears the indicator. So the onSelect lambda the caller built, which runs selectCallback(select) and then callback(pop, btn), never fires on failure. The popup's owner never hears back. I'll add a default branch to the switch that calls the callback with null. That way a caller always gets an answer once the server replies, and null clearly means failure.

I'm keeping the existing null checks on the callback. I'll also update the comments at the call site and in the switch so they describe the new contract. Anything downstream that reads the selection, including selectCallback and whatever uses the tutorial sync after the first pick, probably assumed it was non-null and still needs a look. A test should check that Ok passes the selected data, that any non-Ok result passes null, and that both cases still clear the loading indicator.